Looking up a tag by the bare project namespace, for example "Machine", crashes instead of returning nothing. A project whose namespace has not been set also fails on any path lookup. The file description in the project file is never loaded either. Path lookups should return null for paths that do not name an item, and the description should be read. These calls are made from UI and test code, which should not have to guard against exceptions.

When the reader stands on the Description start element, it accepts it only if reader.HasValue is true. That is false for an element node, so the branch never runs and m_FileDescription stays unset. Even if it ran, reader.Value on an element is empty. I'll drop the HasValue check and call reader.ReadString(), which returns the element's text content. The existing !IsEmptyElement and Depth == 2 checks stay, so an empty description element is still skipped.

In FindTagDbItemFromPath there are two crashes. If ProjectNamespace is null, itemPath.StartsWith(null) throws ArgumentNullException, so I read the namespace once into a local and return null when it is null. The loop does Substring(scope.Name.Length + 1), which throws when itemPath is exactly the scope name: the start index runs one past the end. I could change it to a string comparison, but the simplest fix is to take the substring only when itemPath is longer than the name, and otherwise treat the sub-path as null. The existing IsNullOrWhiteSpace check then returns null.

I'll also wrap the JDEScopeList enumeration in lock (_gate). That way a concurrent reload can't change the list mid-iteration, provided the code that changes the list takes the same gate, which I still need to confirm. A test should assert that FindTagDbItemFromPath("Machine") returns null, while "Machine.Speed" and "Machine.Axis.Target" still resolve to their addresses.